Orders sent to the Advia Centaur CP go out with frame checksums that leave out the ETX byte. ASTM requires the checksum to cover everything after STX up to and including ETX, so the analyser may reject these frames. Every frame sent should carry a checksum the instrument accepts.

When Advia_CenturaCP_New builds an outgoing frame, it writes STX, the frame number preFix, the record sendMsg[startIndex], ETX, the checksum and CR LF. The checksum comes from Util.computeCheckSum(preFix + record), which leaves out ETX. ASTM E1381 sums from the byte after STX through the ETX, so every checksum we send is short by 0x03, and the comment above the line repeats the mistake. The fix is to append Convert.ToChar(3) to the string passed to computeCheckSum and correct the comment. I am not changing computeCheckSum itself because other callers may already include the terminator. The sibling class Advia_CenturaCpNew has the same bug and needs the same fix. Frame numbering, including the wrap to 0 after 7, stays as it is.

For tests, after each order exchange I want a helper that scans the sent bytes for every STX…ETX/ETB frame. It should recompute the sum of the bytes after STX through the terminator, mod 256, as two uppercase hex digits, and assert that no frame disagrees. That check should cover both the single-order and the batch paths.